The Rigidbody field in AnimationController is named Rigicontrollerr. The name is misspelled, hard to read, and wrongly suggests a controller. It should be renamed to say plainly that it holds the object's Rigidbody. This is part of a wider cleanup of confusing field names across the game scripts, and behaviour must not change.

AnimationController caches the GameObject's Rigidbody in a private field named Rigicontrollerr. It fills the field in Start through gameObject.GetComponent<Rigidbody>(). The horizontal-velocity property reads velocity.x and velocity.z from that field and zeroes y. The name has a doubled r, and it blends "rigidbody" with "controller", which makes the property harder to read. I am renaming it to rigidbody_, which states the type and marks it as a private field.

I considered the bare name rigidbody, but MonoBehaviour probably already exposes an inherited rigidbody member, since this class uses the old animation shortcut. Reusing that name would hide it and cause a compiler warning or confusion. The trailing underscore avoids that clash. The field is private, so only its assignment in Start and the two reads in the velocity getter need updating, and nothing outside the class is affected. No test is needed beyond a successful build. Behaviour should be identical: the same component is fetched in Start, and the same x and z components are read.